The level 5 crane collider script, like the parking and working scripts for the other levels, writes every member access with a redundant `this.` prefix and every Invoke call with a `base.` prefix. This style clashes with the rest of the codebase and makes these small trigger scripts noisier to read and review. The prefixes should be dropped so the script reads in the ordinary Unity style. The crane trigger, fade sequence and switch to crane controls must keep working exactly as they do now.

Right now the script shows or hides `panel` when a "Front"-tagged collider enters or leaves, and does the same with `GarbagrPickbutton` for "Back". `onGarbagepickBtn` turns on `Panel` and then schedules `fadeIn` at 0.2s and both `fadeOut` and `RealGame` at 2.6s. `RealGame` turns on `Dummy_Truck` and the crane controls and simple camera, and turns off the parking collider, panel, pick button, RCC camera, car controls and player truck. None of that behaviour has a problem. The only issue is the explicit `this.` on every field and `base.` on every `Invoke`, which add noise and nothing else.

I'm removing those prefixes and leaving every statement and its order as they are. Nothing in the class has a local or parameter with the same name as a field. Note that `panel` and `Panel` differ only by case, so they are two separate fields, and dropping `this.` keeps that distinction intact. `Invoke` is inherited from MonoBehaviour and the class doesn't hide it, so the bare call resolves the same way. The string names "fadeIn", "fadeOut" and "RealGame" must not change, because Invoke looks methods up by name and a rename would fail quietly without a compile error. I'm keeping the comment that says `RealGame` sets no position for `Dummy_Truck`. It's still accurate.

The same cleanup goes into the level 2 and level 4 parking colliders and the level 10 working script, and probably into the other level scripts too. No test should be needed beyond confirming that the project compiles. A quick play-through of level 5 should still show the pick button on the "Back" trigger and run the fade into crane mode.